The axis label drawing code is hard to follow because the accessors it leans on have opaque numbered names. It fetches an axis's tick label style, its display unit, a chart area's series collection and primary category axis, and a series' points and chart type, but nothing in the names says so. Anyone changing label placement has to look up each call to learn what it returns. I want these accessors to have descriptive names at every call site across the charting code, with rendering output exactly as it is today.

The axis rendering routines in this file draw category, date, value and radar tick labels. They keep reaching back into the axis, the chart area and the series through calls whose names mean nothing. axis.method_9() returns the ckl.LabelStyle used for tick labels: its Rotation, Font, FontColor, LinkedSource and method_1 offset. axis.method_11() returns the cob.ChartTextItem that supplies the power-of-ten scaling through vmethod_0(). area.method_7() returns the collection with GetFirstGroup, GetSecondGroup, GetGroupLists, GetSortedGroups and the primary and secondary enabled flags. area.method_1() is the axis whose AxisBetweenCategories decides the division count. On the series side, method_10() yields the points and method_22() the chart type.

The problem is readability, not behaviour. Every time the alignment logic or the between-categories division count comes up, a reader has to trace these calls to see what they return. Most of the noise comes from method_9 and method_7, which appear several times in most routines. I plan to rename them to GetTickLabelStyle, GetDisplayUnit, GetSeriesCollection, GetPrimaryCategoryAxis, GetPoints and GetChartType. Each name says what comes back, with no need to look up the declaration.

I am considering whether to go further while I am here. I could cache area.GetSeriesCollection() in a local, or drop the statements that call it, GetGroupLists() or GetSortedGroups() and throw away the result. I will not. I can't yet be sure those accessors are free of side effects; some may build or sort their lists lazily. A rename done as a pure substitution keeps the call order and call count identical, so output cannot shift. Tidying that control flow can be its own change, once someone has checked what those methods do.

The same applies to names I am not touching. ynq, ynp, ynw, yoy, yoz, vmethod_0, vmethod_2 and the method_1 on the label style are still unclear, but renaming them is a separate pass. I keep this change to the six accessors so it stays reviewable. A few comments still mention the old numbered calls, such as the one about scaling by ten to the power of method_11().vmethod_0(). I should reword those so they do not point at names that no longer exist.

The accessor declarations on the axis, chart area and series types must change. So must every caller in the project, not only this file: the staggered-row logic, the label-overlap checks and the horizontal category renderer all use the same calls. So do the gridline code that checks GetPrimaryCategoryAxis().AxisBetweenCategories and the tick value formatting that uses GetDisplayUnit(). If any of these types is reachable through reflection or serialization by name, that needs a look before the rename lands. The compiler will catch any direct caller I miss.

For verification, the build has to pass with no remaining references to the old names. Rendered output must not change. A test should render charts that exercise each path and compare them to reference images or captured label positions. That means a category axis with and without AxisBetweenCategories, a date axis, a value axis with a non-zero display unit power so the scaling path runs, a radar chart, and labels rotated to 0 and to ±90. Comparing against the current output is what proves this is purely a naming change.